The pet tests' file header and the comments on each test start with "J14:", a code whose meaning is defined nowhere in the tests. A reader has to decode it to understand a comment, and it drifts out of step with the other test files being cleaned the same way. The comments should describe the behaviour in plain words and carry no such tag.

In PetTests, the header comment naming the pet panel (shop_pet) and the comments over the three facts all begin with "J14:". These cover hatching the hybrid egg, selecting a pet and levelling one up. The text after the tag already says what each test checks: the egg costs the 40 rubies on its label and hatches a pet the player doesn't own, the select button equips the pet, and the level-up panel raises the level for the gold it shows. So the tag adds nothing a reader can use. The hero and menu test files carry the same kind of J-codes, and they are getting the same treatment in this pass.

I drop the prefix and keep the descriptive sentence. I don't want to delete the comments outright. The hero and menu files had bare "// J12"-style lines with nothing else in them, so removing those loses nothing. Here the sentences say something the test names don't, such as the 40-ruby price. The change touches comments only, so the tests' behaviour is unchanged and no new test is needed.